The time-scale event should end after its duration in real seconds, whatever the time scale is. Today it converts scaled time back to real time, which breaks when the scale is zero or changes during the event. Cutscenes could stall or end early or late.

Right now the update adds Time.deltaTime to m_fTimer, which is already scaled time. It then checks whether m_fTimer divided by Time.timeScale exceeds m_fDuration. That only gives real seconds if the scale stays constant for the whole event. If anything changes Time.timeScale partway through, the division by the current scale reinterprets all the time that has already built up. If the scale is 0, deltaTime adds nothing, and the check divides by zero, so the event probably never ends. The comment above the line has the same flaw in its reasoning.

I'd rather not track the scale history. I'll accumulate Time.unscaledDeltaTime, which already measures real seconds. Then the check becomes a plain comparison of m_fTimer against m_fDuration, with the same strict greater-than. The exit path, which resets Time.timeScale to 1 and calls Exit(), stays the same. I'll also fix the comment. A test should check that scale 0.5 with duration 2 ends after about 2 real seconds, and that scale 0 still ends on time.